When reading 7z archive info, the physical size of the archive (including any volumes) is computed twice: once for the physical size and again as the fallback for the total compressed size. The size should be worked out once and the same value used for both fields, so the two figures always agree.

In the ArchiveInfo built for 7z, TamanoFisico calls Volumenes.Tamano(rutaArchivo). TamanoTotalComprimido calls it again whenever the summed packed size is zero but the uncompressed total is not, which happens because SharpCompress gives no packed size for 7z entries. Volumenes.Tamano probably touches the file system and may walk several volume files, so this is repeated I/O. If the files change between the two calls, the two fields could also disagree. I'll compute the value once into a local, fisico, just after EsSolido, and use it in both places. I'm not going to cache inside Volumenes, because the duplication is local to this method.

The condition stays exactly the same: comprimido is used when it is greater than zero or when descomprimido is zero, and fisico is used otherwise. The one difference is that Volumenes.Tamano now always runs once, while before it ran once or twice. A test should check that for a non-empty 7z, TamanoTotalComprimido equals TamanoFisico. It should also check that an empty archive still reports a compressed size of zero.